The client document copy in ClientDocumentSave depends on the VB-specific My.Computer namespace, which may be unavailable or awkward in some project configurations. The copy should keep working the same way, with the same dialogs and the same cancel behaviour, without relying on My.Computer.

Right now the save routine copies CurrentDocumentLocation to newDocumentLocation through My.Computer.FileSystem.CopyFile. It asks for only error dialogs and passes UICancelOption.ThrowException, so a user cancel throws and lands in the catch below. Then it computes a CRC32 of the new file for logging. The My.Computer object is a generated convenience that depends on the project's My-extension settings. It probably is not available, or is not wanted, where this class now has to build. The plain FileIO.FileSystem class in Microsoft.VisualBasic has a static CopyFile overload with the same four parameters, so I am calling that directly rather than rewriting the copy with System.IO.File.Copy. File.Copy would drop the error dialogs and the cancel-to-exception path that the catch depends on.

The behaviour should be identical. A check should confirm that the file is copied and its CRC matches. Cancelling the dialog should still throw into the catch, and an existing destination or a missing source should still show only error dialogs. Other uses of My.Computer in the project may need the same treatment and still need a look.